The private particle-system field in `UpgradeUI` that holds the upgrade hint effect is misspelled "uprgadeFX". The typo makes the code harder to search and read, and it invites the same misspelling to spread. Rename it so the field is spelled correctly everywhere it is used. The class should behave exactly as before, with no change to the UI.

`UpgradeUI` keeps a private `ParticleSystem` field, commented as the upgrade hint effect. It is filled in the setup code from the "UpgradeFx" child of `itemGO` and then hidden with `gameObject.SetActive(false)`. The field name swaps two letters, "uprgade" where "upgrade" is meant. It works, but anyone grepping for "upgradeFX" misses it. The fix is a straight rename to `upgradeFX`. The hierarchy path string "UpgradeFx" is already spelled right and stays as it is, so scene lookups are unaffected.

Because the field is private, only references inside this class can break. Every use of the old name has to be updated, and that includes places further down the class that probably show or hide the effect when an upgrade becomes available. A leftover reference would simply fail to compile, so the build itself catches any I miss. A full-project search for "uprgade" is still worth running in case the misspelling turns up in other files as well. No serialization concern arises: the field is private, has no `SerializeField` mark, and is assigned through `Find` at runtime. No new test is needed beyond a clean compile. If there is a UI test, it should confirm that the effect still starts hidden and still toggles as before.